The character parameter class exposes current HP and per-hit damage under several inconsistent names. Call sites each use a different one, such as getHP, GetNowHP, GetCurrentHP, CurHP, getDamageValue and CalculateDamage. This makes the combat code hard to read and easy to get wrong. Every caller should use one consistently named accessor for current HP and one for attack-motion damage.

In this file, the HP-recovery-time calculation gets each living attacker's per-hit damage through parameter.getDamageValue(..., HitType.normal). It clamps that value at zero and adds ten times it divided by the attacker's AS to a base of 75. It then divides this character's own HP, read through getHP(), by the sum. The lowercase names do not match the rest of the project. Other call sites read current HP through GetNowHP, GetCurrentHP or CurHP, and read damage through CalculateDamage. The fix is to settle on GetHP and GetAtkMotionDmg everywhere.

I only rename here and keep the arithmetic the same. The zero clamp, the ×10/AS term and the division all stay as they are. The change is a pure rename, so the callers in AbstractLogic, JailLogic, PlayerLogic, BlockLogic and the mob-skill transition all have to move together, or the build breaks. One thing still needs a look: BlockLogic swaps GetMaxHP() for MAX_HP, so I should confirm the two return the same value. A test should pin down the worked example: 300 HP with no attackers returns 4.